The production order step list form (TORDENIA_0016) is out of step with the rest of the add-on's forms and with the SboGui foundation conventions they now follow. It still declares an in-memory load type for its .srf resource, and it names form modes with the old Fm_OK_MODE spelling. The form should load from its XML resource like the sibling forms and use the current OK mode naming. Its behaviour must stay the same: navigation, update, add and close suppression all leave the form in OK mode exactly as they do today.

Today the step list form is declared with SboFormLoadType.InMemory and points SBOResourceFileName at its embedded .srf. Throughout its navigation handlers (first, previous, next, last), the update and add branches and the final switch on the current mode, it uses SboFormMode.Fm_OK_MODE. The sibling forms are being moved to SboFormLoadType.XmlFile and to SboFormMode.OK, replacing spellings such as Ok and Fm_OK_MODE. The cause is probably a consolidation of these members in the foundation library, and that still needs a look. Either way this form is the odd one out, and if the old members are gone it will not build.

The fix is a straight rename, not a rework. I switch the attribute's load type to XmlFile and keep the same form type IDs and resource name. Every Fm_OK_MODE assignment and the case label become OK. I could add an alias or a mapping helper for the old names, but the other forms are being edited in place, and a shim would keep two spellings alive. Fm_VIEW_MODE stays in the switch untouched. I leave it alone, but I still need to check that it exists and that OK and Fm_VIEW_MODE are distinct values, because otherwise the combined case labels would collide.

The ordering subtleties must survive the edit. In the update path, m_suppressNextFormClose is set before the mode changes, so the close that follows the OK press is cancelled. In the add path, the mode switches only after SaveFormData has read it as ADD, and then ReloadFormData shows the stored keys. In the last-record handler, the mode is set before LoadFormData, while the other navigation handlers set it after. I keep each sequence exactly as it is, inside the same Freezer scopes. I also need to check that the srf resource really loads under XmlFile for this form, since its old load type was different.

A test should open the form and confirm it renders from its resource. Then it should step through first, previous, next and last and check that the form lands in OK mode each time. It should run an update and verify that the form stays open and ends in OK mode. It should also add a new list and verify that the saved record reloads with its keys and the form ends in OK mode. Finally, pressing OK while already in OK or view mode should do nothing.